The Visual Studio Code detection code, together with the ready-component summary and the owned-extension uninstall class in the same file, spells primitive types with their framework names: Boolean, String, and the like. Most C# code uses the language keywords bool and string, and the same cleanup is being done in other parts of the codebase. The mixed style makes the code harder to read and review, and it works against a consistent convention. The wanted outcome is that this file uses the keyword aliases throughout, with no change at all in behaviour, public signatures or results.

Right now this file declares its signatures, fields and locals with the CLR type names. VisualStudioCodeDetection.IsAvailable returns Boolean. Find takes a String? ownedExecutable. The test-facing IsAvailable overload takes IEnumerable<String> and Func<String, Boolean>. Candidates yields IEnumerable<String>, and ReadAppPath returns String?. Static helper calls go through the type as well: String.Equals with OrdinalIgnoreCase, String.IsNullOrEmpty, String.IsNullOrWhiteSpace. ReadAppPath ends with an "as String" cast on the registry value. ReadyComponentSummary.Create takes a Boolean, and OwnedExtensionUninstall has a primary constructor with String parameters, String fields, a String? receipt, several Boolean flags and a Boolean MachineStarted property.

Nothing is functionally wrong. The reason to touch it is consistency. bool and string are compile-time aliases for System.Boolean and System.String, so the capitalised names only add noise. They also clash with the keyword style that most C# readers expect. Other files are getting the same treatment, for example the toolset plugin's evidence record, where String and Int32 become string and int. I want this file to match.

I am keeping the change a purely mechanical substitution and not reworking anything while I am here. It is tempting to collapse the two IsAvailable overloads. It is also tempting to fold the repeated "Code.exe" name check into a helper, since Find and the candidate-based IsAvailable both compare Path.GetFileName against "Code.exe" with OrdinalIgnoreCase. Doing either would mix a behavioural review into what should be a trivially verifiable rename, so both stay as they are. For the same reason the order of conditions in Find is untouched: Path.IsPathFullyQualified, then File.Exists, then the file-name check. The PATH splitting on ';' and the bin-directory handling stay the same too.

There are a few edge cases to watch. Nullable annotations have to carry over exactly: String? becomes string? on Find, ReadAppPath and the receipt field, so no nullability warnings shift. The "as String" cast becomes "as string", which compiles to the same type test, so a non-string registry value still yields null. Static member access through the keyword, such as string.Equals and string.IsNullOrWhiteSpace, binds to the same System.String methods. The fully qualified Microsoft.Win32 registry types are not primitive aliases and stay spelled out. The exception filter in ReadAppPath is left alone.

Other files need the same treatment, and that is already under way. I should also check whether any analyzer or .editorconfig setting enforces or forbids the framework-name style, because a rule preferring framework names would start flagging this file. Probably the project favours keywords, but that needs a look. Any tests that call the test-facing IsAvailable overload with Func<String, Boolean> lambdas keep compiling either way, since the types are identical.

For testing, the existing tests should pass unchanged, and that is the point. A useful check is the candidate-based IsAvailable with a stubbed fileExists. It should return true only for fully qualified paths whose file name matches "Code.exe" case-insensitively and for which the stub reports existence. It should return false for relative paths or other file names. Pinning that down confirms the rename did not disturb the comparison logic.